In the Collection scene, pressing back while a luck bag is opening should still open the bag, give exactly one collectible and put the bear away. Afterwards, dragging or tapping the wall must not grant more collectibles, replay the bear's return or use up the next luck bag.

The flow I care about runs like this. With the full version, the player taps luckBag and presses Escape a second later. They should end up with one collection type. A second Escape should leave bearStatus at Hide. I suspect the back path opens the bag but leaves part of the bear or bag sequence still live. If so, a later drag or wall tap could re-enter it and grant another item, play bear_return again, or overwrite luckBagTime. I still need to trace the back handler, and what drag and wall taps do while the bear is hiding, before deciding where to close this off. I would rather fix it at the source than block gestures in general, because ordinary collection browsing has to keep working.

The test should put the app in the state where a second bag could be claimed. Setting luckBagTime to DateTime.MinValue does that. Then it drags to the next page and taps a wall slot whose collection count is zero. After that, the total across the 15 slots must still be 1. The bear_return count must not grow, and luckBagTime must still be MinValue.